The CBM20A FLD module, along with its sibling modules (UVD, Pump, Autosampler and others), still builds against the Agilent.RapidControl key-value interfaces: the IRCKeyIdentification family and IRCKeyValue. The project is moving to the Calvetix.UniversalControl libraries, so the FLD code needs to compile and run against those instead. Reading limits and defaults must keep working exactly as before. That covers int and double limits, the truncation of double limits to int, and taking a default only when it is an int value. The migration must not change behaviour.

This file has two GetLimit overloads, and both read limits through the RapidControl interface types. The first takes a ConfigPropertyManager. It gets the description for an id and checks whether it is IRCKeyIdentificationLimitInt or IRCKeyIdentificationLimitDouble. For the double case it casts to int, so the values are truncated toward zero. Then, if the description is IRCKeyIdentificationDefault, it builds the default value, and it assigns initValue only when that value is IRCKeyValueInt. The second overload takes a MethodPropertyManager and reads double limits directly. The using block imports Agilent.RapidControl.KeyValueIdentificationInterfaces, KeyValueInterfaces and Collections.

The work is needed because the whole product is switching to Calvetix.UniversalControl. Once the other modules and the property managers move, GetDescription probably hands back IUCKeyIdentification. This file would then fail to compile, or would test against the wrong interfaces. I only need a mechanical rename. Each Agilent.RapidControl namespace becomes its Calvetix.UniversalControl counterpart, and each IRC prefix becomes IUC. The UVD, Pump and Autosampler files follow the same pattern, and keeping it consistent makes review easy.

I considered a few alternatives. One is aliasing the old names with using-alias directives. Another is collapsing the repeated casts into pattern matching with "is T x". A third is copying UVD's fallback that also accepts a double default. I'll decline all three. Aliases would leave confusing IRC names in a codebase that no longer has RapidControl. Restructuring or adding the double-default fallback would change behaviour, or at least widen the review, in something meant to be a pure swap. The existing comments spell out the intended behaviour: truncation toward zero, and a non-int default leaving initValue unchanged. I keep them as they are.

The edge cases stay the same. A null or unrecognised description leaves the ref arguments untouched. The LimitInt branch takes priority through the else-if. A LimitDouble limit such as 0.9 to 99.9 becomes 0 to 99. The default check is independent of the limit branches, so it still runs after either one. The Collections import also has to move to Calvetix.UniversalControl.Collections. I should check whether anything else in this file uses types from it, and whether there are any further IRC references beyond these two methods, so the build is clean. The project references themselves need to point at the new assemblies, but that is outside this file.

For tests, I want a description that implements LimitInt and confirm the exact min and max. I also want a LimitDouble case that confirms truncation, with 0.9/99.9 giving 0/99. A default that yields an int value should set initValue, and a default of another type should leave it alone. A null description should change nothing. For the method-manager overload, the double limits should pass through unrounded. All of these should use the UniversalControl interface implementations, so the tests also prove the type checks match after the swap.